The user details manager's accessor for the player's level has a name that reads as if it returns a game or scene level rather than the player's own level. The codebase also has game-level concepts, such as level config details and level enums, so the name is easy to misread. The appliance cover-flow screen and many other callers use it for unlock checks, quantity limits, notifications and analytics. I want the player-level accessor named unambiguously and every caller using that name. Behaviour must not change.

In the appliance cover-flow code, the player's level comes from SCUserDetailsManager.Instance.GetCurrentLevelNumber() in five places. One compares it with appliance.GetUnlockLevel() to choose between the lock overlay and the description. Two pass it to SCGameEntityManager.Instance.GetMaxQuantityOfEntity to cap how many of the selected mCoverFlowItems entry the player may own. The last is a check that, as its comment says, looks at the level only and ignores the quantity limit. All five mean the user's progression level, but the call name does not say so. That matters because nearby code also deals with game levels, for example SCGameLevelConfigManager.GetDetailsOfLevel and SCGameLevels.

The fix is a straight rename of the manager's accessor to GetCurrentUserLevelNumber, with every call site updated. I considered keeping the old name as a forwarding alias or marking it obsolete. I'd rather not leave two names for one value, because the ambiguity would stay in the API and new code could keep picking the vague one. A full rename also makes the compiler find every caller for me.

This change reaches well beyond this file. The callers include pool party info, order cash lookup, tutorials, daily login rewards, fortune hut checks, game center login gating, local notifications, the sprinkler lock, the wine counter, the language dialog's localization event, the luxury feature's analytics string and the food truck request. Some of those classes, such as SCGeneralLocalNotification and SCLanguageSelectionDialog, sit outside the StarChef namespace or in unusual spots, so I'll search the whole project rather than rely on the namespace. The return type should stay the same so that the existing uint assignments, (int) casts and the implicit conversion to long at call sites still compile unchanged. The odd pattern here of setting playerCurLevelId to 0 and then assigning it straight away is harmless, and I'll leave it alone.

No behaviour should change, so a test should pin the existing behaviour. The unlock check should stay on exactly the same side of each boundary: an appliance whose unlock level is one above the player's level stays locked, and at equal level it stays unlocked. The max-quantity lookups should get the same level value as before. Analytics and notifications should still receive the same level numbers, including the zero-padded "Level_" string. A successful full build also confirms that no caller still uses the old name.